The configurator builds with a pile of compiler warnings and code-analysis notes: counters that are incremented but never read, flags that are declared but never used, casts to types a value already has, and stray empty statements after semicolons. The noise hides warnings that matter and makes the loading, register-grouping and formatting code harder to read. I want this file, and the neighbouring sources with the same kind of clutter, tidied so they compile cleanly. Nothing should change in how parameters load, how register ranges are grouped, how numbers are formatted or how controller dates convert.

The file has several kinds of dead code. In the method that fills mSubGrouplistView and mytable, `uint i = 1` is declared before the loop over `objnum`, and `uint j = 1` before the inner loop over its `param` children. Each is incremented after its iteration, but nothing ever reads either value. The same pair of counters appears in the later method that fills `allreparr`, where `j++` follows `allreparr.Add(atr)` and `i++` closes the object loop. In the register-grouping routine, the declaration `bool needadd = false, wasadd = false, needend = false, nextgap; ;` introduces two flags that nothing references, and it ends with a doubled semicolon.

All of this is warning noise, not a behaviour bug. Unused locals trigger compiler warnings, and the empty statements and redundant casts trigger analyzer hints. With dozens of these, a real warning is easy to miss. The fix is to delete the unused things, not to hide them. Suppressing the warnings with pragmas, or inventing a use for `i` and `j`, would keep misleading code around. The counters suggest someone once meant to number objects or parameters, but no row text depends on them now, so removing them loses nothing.

The casts follow the same logic. In SetExStyles, `(IntPtr)mSubGrouplistView.Handle` casts a Control.Handle that is already an IntPtr, while the very next SendMessage call passes the handle without the cast. Dropping it makes the two calls match. In the date conversion from the 1997 epoch, `(double)day` and `(double)sec` are passed to AddDays and AddSeconds. Those values are probably integral and convert implicitly to double, so the explicit cast adds nothing and the arithmetic stays the same. The `ToString("F" + xpt); ;` lines in the float and double formatting branches each carry an empty statement that can simply go.

The edge to check is that every removed name really has no other reference in its method. For `wasadd` and `needend`, the compiler will settle this as soon as the declaration is gone. For `i` and `j`, I need to confirm that only the increments go and that nothing in between reads them. That includes code further down the long param-parsing block that I am not editing. The `needadd` and `nextgap` flags stay declared and untouched.

Other sources need the same treatment so the build is actually clean. Two files carry a `using MBMasterNET;` that they do not use. The archive reader has a variable misspelled `valstar` that should read `valstart`, and it routes three of its GetDouble results through a temporary `tmpdouble` that can be assigned straight into `arec.values`. In the first of those reads, `Convert.ToUInt16(regaddr)` is redundant because `regaddr` is already a UInt16. A doc comment on `typearchive` also loses its awkward "in the code shown" phrasing. None of this changes logic.

Because the intent is purely no behaviour change, the tests should pin down outputs. Loading a configuration should produce the same mSubGrouplistView rows and the same mytable entries. The register-grouping routine should produce the same polling ranges for a sample table, and the `allreparr` contents should come out identical. Float and double values should still format with `xpt` decimals. Known `day` and `sec` pairs should convert to the same DateTime. The build should show fewer warnings and no new ones.